ADSManager has two misspelled identifiers: the backing field of the singleton accessor is named `myintsance`, and the rewarded-video result handler is named `AdCallbackhanler`. These typos make the class harder to read and search, and they also leak into a comment that mentions the handler. The request is to spell both correctly everywhere they appear, with no change to how ads behave.

The `instance` getter lazily fills a private static field named `myintsance` through FindObjectOfType and then returns it. The result handler `AdCallbackhanler` is reached in two ways. It is assigned to `options.resultCallback` for Unity Ads shows, and `ChartboostRewardedVideoCompleted` calls it directly with ShowResult.Finished. A comment above the callback assignment also names it. I will rename the field to `myInstance` and the handler to `AdCallbackHandler`. I will update every reference in this class, including the comment, so nothing still uses the old spelling.

Both members are private: the field is private static, and the handler is declared with no access modifier, so it is private by default. Because of that, no other file can depend on the names, and a rename within this class is enough. I will still search the project for the old spellings, in case something refers to them by string or by reflection. The public `instance` property keeps its name and logic, so callers are untouched. A similar naming cleanup is going on in AdManager, but it does not touch this file. As for tests, the project has to compile, and a finished rewarded video, from either provider, should still give out the reward through the switch on ShowResult.